The static getters on the table classes (TableUserRank, TableVipBenefit, TableGuildAttendance and the rest) each take four lines of braces for a single return statement. This makes the files long and hard to scan. Each getter's body should sit compactly on one line, with behaviour unchanged.

Each table class, TableUserRank included, has a GetTableCount returning instance._sheet.Count and a run of per-column getters like GetNextExp, GetMaxAp, GetMaxBp, GetStartTutorial and GetUnlockContents. Each of these only returns a field from GetRow(tableNo). Every one uses the full brace-on-its-own-line form, so a class with thirteen columns, like TableVipBenefit, turns into a wall of boilerplate. I'll keep the signature line and put the body as a single-line `{ return ...; }`. I considered expression-bodied members, but they are probably a no-go. The language version the project builds with isn't confirmed, and the single-line brace form keeps the same structure everywhere.

This is purely formatting. Signatures, return types and the GetRow lookup stay as they are. I'll apply it the same way across all the table classes. If these files come from a generator template, that template probably needs the same edit, which I still need to check. No new test is needed beyond confirming that the build compiles and the existing callers behave the same.